When the project tree loads, the code that builds projects and their reports is hard to read. Inside each `Select` lambda the data row is named `project` or `report`, the same names as the `foreach` variables that receive the finished `DrabelioProject` and `DrabelioReport` objects. These are different types, so a reader can easily mix up `project.ProjectID` on the row with `project.ProjectEntity` on the built object. I want the two kinds of value to be clearly distinguishable by name. Loading, naming and expansion behaviour must stay exactly as they are now.

Right now the loader runs `rows.Select(project => new DrabelioProject { ... })` and iterates the result with `foreach (DrabelioProject project in ...)`. The lambda's `project` is a dataset row: it has `ProjectID`, `IsProjectNameDescNull()` and `ProjectNameDesc`. The loop's `project` is the wrapper, which has `ProjectEntity` and `Children`. The report block does the same thing. The lambda's `report` is a `DRABELIODataSet.ReportsRow`, used for `ReportId`, `IsReportNameDescNull()` and `ReportNameDesc`. The loop's `report` is the `DrabelioReport` that comes out.

The lambda runs inside the loop header, but the names are identical. So the body reads as if `project.ProjectEntity.StateCode` and `project.ProjectID` belong to the same object, and they do not. Depending on the language version and analyzers in use, this reuse may also draw shadowing warnings. Either way, it invites mistakes the next time someone edits these initializers.

I'm renaming only the lambda parameters, to `projectRow` and `reportRow`, and every use inside their bodies. I'm leaving the `foreach` variables as `project` and `report`. They are referenced throughout the rest of each loop body, for example `project.Children`, `project.ProjectEntity.ProjectId` and `project.ProjectEntity.StateCode`. Renaming them would touch much more code for no gain. The "Row" suffix also matches what these values are, dataset rows, so the new names carry the distinction by themselves. I have to be thorough inside the report lambda, because `reportRow` appears in several places. It feeds the `ReportEntity` constructor and the `reportVerification.GetDataByReportId` call. It also supplies `Name`, `DisplayName`, and the `IsExpanded` comparison against `DrabelioEnvironment.Instance.ProjectsReportId`. If I miss one occurrence, the code either fails to compile or silently binds to the wrong variable.

This is a pure rename, so behaviour should not change at all. The existing comment about `First()` throwing when a verification row is missing stays as it is. That issue needs its own separate look, and I don't want to hide a behaviour change inside a rename. A test should load a set of projects and check the following. Names fall back to "Unnamed Project" and "Unnamed Report" when the description is null. Each report is attached to the right project. `IsExpanded` is true only for the report whose id matches `ProjectsReportId`. Running it before and after the rename should give identical results.